The `Inventory` class is split across many partial files, and several of them declare the same fields, such as `groundGridReference`, `terrainMask`, `referenceAudioScript`, `ray` and `Cachedhit`. The project fails to compile. Each shared field should be declared exactly once so the game builds, and existing inspector assignments should keep working.

In this part of `Inventory`, the header declares many members that other partial files also declare. These include `groundGridReference`, `t`, `creaturesInSceneReference`, `enemiesInSceneReference`, `terrainMask`, `referenceToSceneData`, `referenceToAstarPath`, `referenceAudioScript` under an "Audio" header, `playerReference`, `ray`, `Cachedhit` and `tempV3`. The compiler merges all partial declarations into one type, so every repeated name is a duplicate-member error. The fix is to delete the repeats here. This file keeps only what it owns: `referenceToArrayOfTelevisions`, `referenceToTelevision` and `tempScarecrowsInScene`. The other partial files get the same cleanup.

The risk is removing a field from every part at once. `referenceToAstarPath` clearly survives in another part. For the rest, I still need to confirm exactly one declaration remains with the same name and type. That matters because Unity serializes inspector references by field name. Dropping a duplicate `[Header]` only changes how the inspector groups fields. Checks: the build has no duplicate-definition errors, and the Inventory component's references in scenes and prefabs still show as assigned.